The menu script has leftover clutter that makes the fade and title code harder to read. Start computes a local shortest screen side and never uses it, and the fade and title-colour code route plain values through throwaway temporaries. Tidy this up as part of the wider project cleanup, with no visible change to the menu's fade or title rendering, so later edits are easier to follow.

In Start, after locking the orientation to portrait, the code declares a local int shortest, sets it to the smaller of Screen.width and Screen.height, and then does nothing with it. Because it is a local, it cannot change the shortest that OnGUI uses for its shifted title label; that one is probably a field, and where it gets its value still needs a look, but this local has no effect on it. I can drop the local without changing behaviour. In the fade's else branch, perc2 only holds 0 before it is written into lastColor2.a. In OnGUI, alph only holds getFadeToOne() before it goes into newTitleCol.a. I inline both.

I keep the copy-modify-assign pattern on the Color structs. Colour is a value type, so the alpha has to be set on a copy and written back through material.color or textColor. Only the temporaries go. The same kind of tidying runs through the other scripts in this pass, such as the draw, fadeIn and funMenuCircle scripts. A check should confirm that the overlay's alpha still ends at 0 once the else branch runs, and that the foreground title's alpha still follows getFadeToOne().